A local variable in the grid keyboard-shortcut handler is misspelled as "excange". It makes the code harder to read and search. Rename it to the correct spelling. Nothing else should change: the empty-exchange early return and the contract lookup must keep working exactly as they do now.

In the shortcut handler, the code reads the trading symbol and exchange from the selected row's cells. The exchange goes into a local named "excange". If it is null or empty the handler returns. Otherwise it is passed with the symbol to _ctlData.ReturnContractGivenExcgAndTrdSymbol. The typo has no effect on behaviour, but anyone grepping for "exchange" misses its two uses. Alongside this, similar cleanups go elsewhere: _msgType becomes key in the data feed, originalMulipler is fixed, and orderStaus becomes message.

The rename is purely local. I change the declaration and its two uses, the null-or-empty check and the lookup call, and nothing else. I leave ReturnContractGivenExcgAndTrdSymbol's abbreviated name alone, because it is a member used elsewhere and renaming it is a separate, wider change. Behaviour stays identical, so no new test is needed. A compile and a quick check that the shortcut still resolves a contract, and still does nothing on a row with an empty exchange, is enough.